The profile's portfolio is always empty today: choosing a challenge category only logs that it is offline with no entries, even though the local game server already stores the player's contest entries. Players should see their submitted entries there, marked "Awaiting result" until voting ends and then showing rank and score, and see the category's empty message when they have none. The club finder and club creation panels also do nothing useful yet. A search should report that no club was found, and a create attempt should show an alert when it fails. The host-server tests should cover all of this.

Right now `LoadPortfolio` in the profile panel's view model logs that the category is offline and returns with nothing. The game server already records each contest submission; the contest test checks for `"contest_id":30001` in `game_server.json`. So nothing reaches the portfolio because the profile never asks the server. I plan to have the profile request its entries once its status list loads. Each entry gets matched to its contest. Entries whose contest is unknown are dropped, and the rest are ranked only when the contest is among the finished ones. That way a running contest shows a zero rank, which should read as "Awaiting result", and a finished one shows its rank and score.

The headless runner builds the views from prefabs. It has to create the profile's toggle groups: the Profile/Portfolio tabs, the four category tabs, and the pages. The pages are HasPorfolio, plus one empty page for each category with its own label. The list, page container and grid move under the first page. Without this, a test tap on `MainToggles/Portfolio` or on the entry's `ShowURLBtn` has no target. I will keep the misspelled `Porfolio` names exactly as the view's fields spell them, because the tests address objects by those paths.

For the contest test, after submitting I close the alert with "alert yes", go back from the contest view, and open the profile's portfolio. Then I tap the entry so the portrait shows its title. The fourth screen should show `RankLabel: "Awaiting result"` and a `PorfolioPortrait/TitleLabel` of "Spring Looks". In the other `InlineData` case the player lacks the keys and nothing is stored, so the same screen should show the NoFashion page's "No Challenge results yet. Come join in!". There the tap on the missing list element should just do nothing. I need to confirm the harness doesn't treat that tap as an error.

The finished-contest test seeds an entry with record 50, 10 votes and 10 shown for contest 20001. After collecting the reward it closes the started-contest popup and opens the portfolio. There the entry should read "Rank 1" and "Score 87%". That pins down the finished-contest branch, the ranking the server returns, and `ContestService.GetScore` with the contest's base percent. The profile-edit test now reads from the server as well. I will seed `game_server.json` with a profile for the player's device id at level 6. The server then holds what the player's level-ups would have sent, and the profile probably shows the right level without a missing profile skewing it.

The club panels get an `Input`, buttons, and for the finder a `SearchResultLabel`, bound to the view models. Both inputs use `ClubService.CLUB_NAME_LIMIT` as their character limit. The create command calls `ClubService.CreateClub` with the typed name. On success it closes the panel; otherwise it shows a custom alert with "Sorry it didn't work this time - please try again later." I am putting this in the existing chat test, since it already gets past the popups at level six, and renaming the test to describe both parts.

The extended chat test should show "No club found" after searching "Tea". The create panel should show the typed `input "Tea"`, and the `AlertView` message should match the failure text. "Network Issue" must never appear, and the check for unexpected exceptions stays as before. The existing chat checks are kept: exactly one sent message, and "Hello" stored on the server.